When an existing purchase invoice is loaded into the item grid, the group-number column shows the wrong value. In one loading path it shows a main item id, and in the other the item id. It should show the item's group number, so that the group number sits beside the group name and the grid reads consistently.

Both loading loops fill dataGridView1 row by row from the purchase transaction list. For each row they read the item record and convert objItem.GroupNo__IM_GrpNo into a local (gno in the first loop, Gno in the second). Neither loop then uses that local for column 2. The first writes MainItemId and the second writes Id1, the item id. Column 3 gets objItem.GroupName and column 4 gets the item id again, so column 2 is clearly meant to hold the group number. Right now the second path duplicates the item id, and the first shows something unrelated to the group.

The fix is to assign the already computed group-number local to column 2 in both places. No new lookup is needed, because the item record is already read. Whether MainItemId or Id1 is used elsewhere needs a look, but Id1 still drives ReadItem. A test should load an invoice whose items belong to different groups and check that column 2 matches each item's group number in both loading paths.